The settler code still uses the old names for follower commands and farmer duty modes. Because of that, a farmer's request to switch to sowing, reaping or both is not accepted. These references should match the current command and duty sets so the follow/wait toggle and farmer duty changes work again.

Today, when a player holds the modifier on a follower, the code picks Follow if the follower is not following that player (other target or other mode) and Wait otherwise. It then passes that choice to RequestFollowerCommand. The farmer duty handler returns early unless the requested int is Settlement, SisterHomestead or ManualTasks. Those members probably no longer describe the duty set, which now seems to be Both, Sowing and Reaping, and the follower commands now seem to be FollowMe and WaitHere. So this file is out of step with the enums.

I keep the explicit three-value check rather than a range check on the int, so unknown values are still ignored. The toggle logic stays the same; only the command names change. I still need to check whether the underlying int values moved, because saved settler data or requests from peers could then map to the wrong duty. Tests should check that the toggle picks FollowMe or WaitHere under the same conditions, that each of the three duties is accepted, and that any other value is ignored.